Toggle header buttons cannot be tied to a product functionality the way ordinary header buttons can. Forms that want a functionality-gated toggle, probably the task form's recurrence toggle, need the same option when creating a toggle descriptor, so their behaviour matches the plain buttons.

Today the toggle header descriptor only overrides ButtonKind to return Toggle. Its existing constructor passes through to the base header button descriptor, but there is no way to hand it a functionality restriction. Callers elsewhere are moving to a parameter named restrictedByFunctionality on HeaderButtonDescriptor, as the skip-occurrence button now does. A toggle such as the recurrence button therefore cannot opt in the same way.

I am adding a constructor overload that takes the caption, image and tooltip keys, the resource assembly, and an optional nullable Functionality. It forwards all of them to the base constructor. I pass the restriction as a named argument so any optional base parameters in between keep their defaults. I am not reshaping the existing constructor, so current callers stay as they are. A null value should mean no restriction. I still need to check that no other caller uses the old licenceFunctionality name.

A test should pin down three things. A toggle built with a functionality reports the same restriction a plain button would. The default leaves the toggle unrestricted. ButtonKind stays Toggle.